Clinical audit trail entries are written with a different set of section and action enums in each data-access class. Handouts use one pair, massages, notes, waxing, facials and microderms each use another, and the action names don't even agree (Add/Create/Insert, Edit/Modify/Update). Audit rows should identify the affected record and operation in one consistent way across all clinical sections, so the trail can be queried and reported uniformly.

In the handout code, the insert, update and delete paths each call Client.ClinicalAuditTrail.Insert. They pass the category as (int)SectionTypes.Education and the operation as AuditType.Add, Edit or Delete. Sibling classes pass EClinicalCategory, DbClinicalSecurity.CodeEnum, ClinicalAuditCategories, SectionsEnum and their own action enums. Because nearly every one is cast to int (the facials calls pass ClinicalAuditTrailSection and ClinicalAuditTrailActionType uncast), nothing stops two enums from landing on the same number with different meanings. "Education" also names a UI section, not the table holding the handout id that is recorded. I'll switch all of them to one shared pair: Tables, keyed to the actual table (here TablePatientHandouts), and Actions with ActionAdd, ActionEdit and ActionDelete. I'm not just aligning the old enums' values, because that would leave several parallel types to drift apart again.

Every audit call site has to move in the same pass, including the ones in files I'm not touching here. Once nothing references the old enums, they can probably be removed. The stored int codes change, so existing audit rows and any reports that decode them still need a look. A test should check that adding, editing and deleting a handout writes rows with the handout table code, the matching action code, and the right record id.